Recording a used attachment in PersistentManager can throw a NullReferenceException when the spirit, tier-two or tier-three used-attachment lists have not been created yet, for example before any saved data is loaded. The capacity check that decides when to reset a list should be skipped in that case instead of crashing.

In the three methods that record a used attachment, the code reads m_spiritUsedAttachments.Count, m_weaponTierTwoUsedAttachments.Count and m_weaponTierThreeUsedAttachments.Count with no check that the list exists. When the count reaches the limit (maxAttachmentTypes for spirit and tier two, which is the total attachment types minus the earlier tiers' types, or at least 100 pairs for tier three), the list is cleared and the new entry is added. Since these are static fields, there is probably a path where one is still null when this runs, and the Count read throws.

The smallest fix is to guard each capacity check with a null test, so a null list skips the clear-and-add step and leaves the comparison itself unchanged. I keep the change inside these conditions and do not alter how the lists are created. I still need to look at the else branch after each check and at the Clear methods, because if they also use the list directly, a null list could still fail there. A test should call each of the three methods with the list null and then with a list exactly at its limit, to confirm it is reset to the single new entry.